The summary on DataUnion says every field overlaps the same 4 bytes. That is wrong for USHORT16_2 and USHORT16_3, which sit past those bytes. The exception is only mentioned in a comment further down. Readers of the type's docs get a false picture of its layout and should see the exception up front.

DataUnion uses an explicit layout. Its summary claims that every field shares one 4-byte region, with the little-endian example of INT32 0x12345678 giving USHORT16_0 0x5678, USHORT16_1 0x1234 and UBYTE8_0 0x78. USHORT16_2 sits at FieldOffset(4), so it does not overlap that region. A separate summary on USHORT16_2 says it and USHORT16_3 lie past the shared 4 bytes. The type-level comment is therefore inaccurate, and the correction lives where IntelliSense on the struct itself will not show it.

I'll move the exception into the struct summary by naming USHORT16_2 and USHORT16_3 as the fields that don't overlap. I'll keep the endian example unchanged. Then I'll drop the separate field comment, which would only repeat the summary. Keeping both would risk them drifting apart. Nothing at runtime changes, because the offsets stay as they are. If there are tests, the useful one would check that writing INT32 leaves USHORT16_2 untouched.